When saving settings in this dialog fails, the dialog still closes as if the save had worked, and the failed changes stay in the context. The user should instead see the error message. The dialog should stay open with the pending changes dropped, so a failed save is not mistaken for success.

Right now OKButton_Click calls SaveSetting and then ObjContext.SubmitChanges. The callback never checks the submit operation's outcome. It sets DialogResult to true and goes on to reload the settings from the context. The doc comment even admits this: on failure the callback still runs, the dialog closes, and the settings are reloaded anyway. So an error gets no visible handling, and the entities that failed to submit stay pending in the context, where the later re-read may pick them up.

The fix goes at the top of the callback. If so.HasError is set, I call MarkErrorAsHandled so the framework does not raise it as unhandled. Then I call ObjContext.RejectChanges so the context is not left dirty, show so.Error.Message through CommonHelper.ShowMsg, and return before DialogResult is set. The success path stays as it is.

I also need to update the doc comment. A test should check that a failed submit leaves the dialog open, shows the message and leaves no pending changes, and that a successful submit still closes the dialog.